The material factory's Get method names its cached material variable with a vague generic name, `value`, which makes the lookup-or-create logic harder to read than it needs to be. It should read clearly as handling a material. Behaviour must stay exactly the same.

Get tries m_Materials.TryGetValue with the shader name. On a miss it finds the shader with Shader.Find, builds a new Material named "PostFX - " plus the part of the shader name after the last slash, sets HideFlags.DontSave, stores it under the shader name and returns it. The out variable carrying all of that is called `value`, which is just the dictionary's generic term and says nothing about what the method deals in. I'm renaming it to `material` at its declaration, the assignment, the Add call and the return.

This is a local-only rename, so nothing outside the method is touched and no callers change. Making the variable private or restructuring the method isn't worth it here. Since behaviour is identical, the existing behaviour is what a test should pin down: a repeated Get for one shader name returns the same cached instance, and the generated name and hide flags don't change.